Saving a chat attachment type fails when the duplicate check runs, because the generated condition refers to a table alias that the check's query probably no longer defines. Inserting attachment types should work again, with duplicates still detected by name.

The insert routine builds several strings in step with each field. These are the insert column list, the values list, a `condition` used to look for an existing row, and `checkvalues`. For `ChatAttachmentTypeName`, the condition clause is written as `A.[ChatAttachmentTypeName] = value`. It assumes the lookup query aliases the table as `A`. Queries elsewhere are moving toward full SELECT statements with their own aliases, such as `X` for the processing table. So the query this condition feeds probably has no `A`, and the database rejects the unknown prefix. I still need to look at the code that consumes `condition` to confirm its FROM clause.

The simplest fix is to use the bare bracketed column name. It resolves against a single-table query whatever alias is used. I prefer that to hard-coding a new alias that could drift again. The value part of the clause is unchanged, since it still comes from `Utils.valNull`. I should check the other fields appended to `condition` for the same `A.` prefix. A test should insert a type, then insert the same name again, and check that the duplicate is caught without an SQL error.